The settings screen no longer builds now that the sidebar is a class under the common views rather than a namespace of its own, and it still imports a repository settings namespace it doesn't need. It should build again, with the sidebar still showing as before.

This file imports ObdeNix.ALPR.UserControls.Views.Common.SidebarUserControl as if it were a namespace. The new playback screen uses SidebarUserControl as a type under Views.Common, so that name is now a class. A plain using directive cannot name a class, and that is the compile error. The file probably refers to types nested in the sidebar, such as its item or section definitions, without qualifying them. Switching to using static brings those nested types into scope, so every reference keeps working unchanged. Prefixing each reference with SidebarUserControl would also work, but it touches many lines for no gain. The same one-line switch is being made in the ALPR and parking views.

The ObdeNix.ALPR.Repository.Internal.Setting import goes too. I still need to confirm nothing in this file resolves through it. I also need to check that no nested sidebar type clashes with a name from ViewModels.Setting or Models.Common, since that would make a reference ambiguous. The test is that the project builds and the settings screen still opens with its sidebar entries populated.